Many of our forms are cluttered with casts to object[] around RequestSettings.request and RequestSettings.response wherever they are passed to Binder or Helper.Manager, or indexed to read the status and message. The value-added services form is one. The casts make simple grid-binding and delete handlers hard to read and hide the real logic. Please tidy this pattern up across the forms without changing any behaviour, including the grid binding, the delete call, and the messages shown afterwards.

Today the value-added services form builds RequestSettings.request, then wraps it in an object[] cast before handing it to Binder.BindGrid for "tblValueAddedServices". On delete it does the same for Helper.Manager. It then casts RequestSettings.response to object[] three times just to read slot 0 (the "1" success flag) and slot 1 (the message). Elsewhere, the ceremonies lookup already indexes RequestSettings.response directly, and the account form assigns into request[0] and request[1]. So both fields are probably declared as object[] already, and every one of these casts is an identity conversion that only adds noise. I'll confirm the declarations before relying on that.

I'm removing the casts rather than introducing a local variable or a helper to read the response. Dropping the casts keeps each call site recognisably the same: the same table name, the same ActionType, the same key column "valueAddedServiceId", and the same RequestType.Transaction. An identity cast can't throw and can't change overload resolution, so a null response or a short array fails exactly as before. I'm not changing how the status is checked, and the form is still reopened after every delete attempt, whether it succeeded or not.

The same pattern runs through other forms: account, collection, booking and invoice detail. I'll sweep those too, along with related noise nearby such as (object) null, discarded (int) results from MessageBox.Show, and the InternalDataCollectionBase cast in a foreach. The main check is that everything still compiles. A behavioural test should confirm two things: a delete returning "1" shows slot 1 under "Information" and anything else shows it under "Warning", and the grid still binds with its key column.